Readability cleanup. The test helper that imports a file returns a tuple with unnamed members, so callers have to write `.Item1` and `.Item2`. Those names say nothing about which member is the hierarchy plan and which is the import result. Tests should read clearly at the call site.

Today `ImportFile` in the import tests returns `(HierarchyPlan, ImportResult)` with no element names. The flat-mode assertion therefore reads `ImportFile(...).Item1.Mode`, and a reader has to go back to the signature to learn that Item1 is the plan. I want to name the elements `Plan` and `Result` in the return type. That keeps the tuple shape, positional deconstruction still works, and callers can use `.Plan` and `.Result`. The other option is a small record type, but that is more code than a private test helper needs. Element names are enough.

Tuple element names do not change the runtime type, so any existing `.Item1` or `.Item2` use still compiles. Even so, I will switch the flat-mode check to `.Plan.Mode`. Other callers of this helper probably still need a look for `ItemN` uses. This is a pure rename with no behaviour change, so the existing assertions are enough and no new test is needed.